When a mechanically ventilated zone has no condensed recycled or supply airflow, the mixed indoor air temperature and the fresh-air ratio come out as NaN or infinity, because both are flow-weighted averages with nothing to weight. These values then spread through the rest of the time step. Zero-flow cases should produce finite, sensible results: keep the last known indoor air temperature and report a fresh-air ratio of zero. Separately, the small-flow corrections for the recycled and supply mass flows should adjust the computed flow rather than throw it away.

The indoor air temperature is a mass-flow-weighted mean of each ventilation unit's Temp_Int, weighted by Rho_Int * Qv_rep_cond. It is computed twice: once in a read-only property and once in the method that stores the result in m_T_Air_Int. When every Qv_rep_cond is zero, the denominator is zero and the division gives NaN, which is then stored. m_T_aux_AN is computed in Calcul_Debits_PartieII as Qm_air_neuf / m_Qm_souf_cond and fails the same way when supply flow is zero.

For the temperature, I am choosing to keep m_T_Air_Int when the denominator is zero, not to substitute a constant or the outdoor temperature. The property already has that field to return, and holding the previous value is the least surprising choice for a step with no flow. The property returns the field, and the method simply skips the assignment, so the two code paths stay consistent. For the fresh-air ratio, zero supply means there is no fresh-air share to report, so 0 is the natural result. I am keeping the exact `!= 0` and `== 0` tests, matching the existing style.

In the branches that fall back to ±1e-6 for m_Qm_rep_cond and m_Qm_souf_cond, the current code overwrites the computed flow with a fixed constant. That is probably not the intent. The fallback should shift the existing value by that amount, so I am changing the assignments to increments. The conditions that lead into these branches still need a look to confirm this is right.

Tests should cover three things. All recycled flows at zero should leave m_T_Air_Int unchanged and finite. Zero supply flow should give Taux_AN equal to 0. The small-flow branch should shift the computed flow by 1e-6 instead of replacing it.